Pressing Esc in several MEP tools is reported back to Revit as Succeeded, so cancelling looks like a finished command. In the pipe splitter (SplitByFormmini), Esc during the Split rectangle or the Move pick escapes as an exception out of the window's click handler. A pipe length box emptied with backspace makes the click fail on number parsing instead of telling the user what is missing. Esc should be reported as Cancelled, an empty length box should give a clear warning, and none of these cases may leave the model changed.

Today the ConnectTo, DisconnectFrom and ConnectBy commands wrap PickObject in catch (Exception) blocks that set result to Result.Succeeded and break, and their outer catch does the same. A user pressing Esc, or a short pick list, therefore reads as a success. The existing ConnectTo test even writes this down: after the connect is done, a cancelled run is followed by one expected to return Succeeded. I want both of those runs to expect Cancelled, and the model still to equal the joined state afterwards. For JoinIntersect I split the catch so that only Autodesk's OperationCanceledException maps to Cancelled, while any other exception sets message and returns Failed. That way a real fault is no longer hidden as a cancel.

In the splitter, both the Move handler and the Split handler open a "MoveSplit" transaction and pick inside it. Esc throws out of PickObject or PickElementsByRectangle, and the handler has no catch, so the exception leaves the window's click handler. Right after that, double.Parse on TBPMAX and TBSMAX throws when a box is empty. The key filter lets backspace through, so an empty box is easy to get. I'd catch OperationCanceledException right at the pick and simply return. Leaving the using block disposes the uncommitted transaction, which rolls it back. For the boxes I'd use TryParse and show TaskDialog "Warning" with "Please Enter Pipe and Spool Lengths", then return, so the transaction rolls back the same way. I prefer this to wrapping the whole handler in one broad catch. A broad catch would also swallow real faults, and those should stay visible.

One case I deliberately leave to throw: splitting a pipe whose type has no union, so the pieces cannot be joined. The new test adds a PVC pipe type with id 24 and a pipe 103 of that type. It runs Esc in the Split rectangle and Esc in the Move pick, then Split with TBPMAX emptied, then Split with TBPMAX at 6000, then Close. It should pin down several things. The warning text appears. Exactly one line of the shown output contains "threw". That line is "A window's handler threw InvalidOperationException", from the union-less split. The model is unchanged at the end, which proves every path rolled back.

The ConnectPipes test currently clicks exactly on the open ends, at (3000, 0, 3000) and (4000, 500, 3000). That does not show the command picks the end by nearness to the click. I'll move the clicks to (2500, 0, 3000) and (4500, 500, 3000), near the taken ends but not on them. The expected curve from (1000, 500, 3000) to (4000, 500, 3000) stays the same. Whether the command's end selection needs any code change for this still needs a look.

Other commands with the same catch-and-succeed shape probably exist elsewhere in the project and are worth a sweep. I'd keep each one's comment in line with what it now reports.